ZMessage registers its inter-app pipe host with a hand-typed "zmessage" identifier. Other apps may then disagree on the name they use to reach it. ZMessage should register with the shared app identifier so inter-app messaging to it stays consistent. The class summary should also describe App in standard terms.

Right now, OnStartup creates InterAppWpfPipeHost with the string literal "zmessage" as the app id, alongside the display name "ZMessage". Ralmenix.Shared has a RalmenixAppIds holder. Its ZMessage member is probably the value other apps use when they open a pipe to this one. If that value ever differs from the literal, or gets changed on one side only, the host listens under a name nobody connects to. Using RalmenixAppIds.ZMessage ties the host to the shared definition. I still need to check that its value really is "zmessage" so existing clients keep working.

The LicenseModuleAccess call above it also passes "zmessage". I'm leaving that one alone, since it is a licensing key, not a pipe id. I'm also changing the App summary to the standard "Interaction logic for App.xaml" wording.

A test should show that a client using RalmenixAppIds.ZMessage reaches the started host.